The row-update handler in `fileList` works fine, but its local variable for the cast list row is called `getItem`. That name reads like a getter method, not a panel row, so the colour and visibility code is harder to follow than it needs to be. The same problem shows up elsewhere in the project, with names like `sce`, `xO3` and `td`. I'd like the local renamed to something that says plainly it is the list item being updated. The file screens must look and behave exactly as they do now: same colours, same row-0 filename box, same button names.

The handler first checks that `item` is a `MyListPanelItem`, then casts it with `as` into a local named `getItem`. It sets a base background colour whose red channel is dimmed on odd rows through the `0.82f*(1.0f-0.55f*(item.Index % 2))` factor. Each value of `fileProcessType` ("DELETE", "LOAD", "SAVE", "LOADTUTORIAL") then replaces that colour. In the "SAVE" branch, row 0 gets its first image button aligned to the top and `text` and `label2` made visible. Every other row has them hidden and the button set back to middle alignment, because rows are reused as the list scrolls. Finally the handler sets `Text1` to the one-based row number, the button text to a newline plus the file title, and the button `Name` to the row index, which the button handlers parse back to find the file.

Nothing here is broken. The problem is the name. `getItem` looks like a method or a property accessor, so a reader scanning the branches has to stop and work out that it is just the typed view of `item`. There are two names in play, `item` and `getItem`, and the prefix gives no hint that they are the same row. `listItem` says what the object is and pairs naturally with `item`. This fits the other renames going through the project, such as `sce` to `editCell`, `xO3` to `menuX` and `td` to `holdMs`.

The code invites a bigger cleanup. I could fold the `is` check and the `as` cast into one step, or pull the repeated dimming expression into a helper. I'm deliberately leaving both alone. Either would change the structure of a method whose only problem is readability, and it would make the change harder to review as behaviour-neutral. Each occurrence of the local is renamed on its own line, and every expression, branch and literal stays as it is.

The edge cases are mostly about the rename itself. Before renaming I still need to check that nothing else in the enclosing scope, such as a field or another local, is already called `listItem`. A clash there could change which symbol an assignment hits. The odd-row colouring, the SAVE row-0 reset on reused rows, and the index stored in `Name` all keep their current expressions. I'll also search the method for any stray `getItem` so none is left half-renamed, since that would fail to compile rather than misbehave quietly.

A test should pin down that the output does not change. It should check the background colours for each process type on both even and odd rows, and that in "SAVE" mode row 0 shows `text` and `label2` with top alignment while other rows hide them, including a row moving from index 0 to a non-zero index. It should also check that `Text1`, the button text and the button `Name` match the row index and the file title as before.